The sales transaction code is cluttered with casts that do nothing. Examples are (long)0 on master IDs, (long) wrapped around a Convert.ToInt64 result, and (object) around a double handed to General.Val. The same noise runs through other forms and reports in the project. It makes the posting logic harder to read and review, and it hides the few conversions that really matter. Remove the redundant casts so each assignment reads plainly. Runtime behaviour, stored values and the overloads being called must all stay exactly the same.

In this file, the inventory master setup assigns InvTransactionMasterID from (long)0. EmployeeID gets (long) wrapped around Convert.ToInt64(...), which already returns a long. The accounting master does the same with AccTransactionMasterID = (long)0. The VAT check passes (object)TotalVAT to ZenbeVia.General.Val. None of these casts adds information. An int literal 0 widens implicitly to a long property, and a long needs no cast to long. The casts are noise, and they make readers wonder whether a conversion matters.

The one case I have to think about is the (object) inside Val. If Val has overloads, for example one taking string, one taking object and maybe one taking double, then dropping the cast could send the call to a different overload. Other spots in the project already call Val with a string, as in Val(txtCashRcvd.Text) and Val(x.ToString()). Before I drop (object) here and at the similar kit-item call sites, I still need to look at Val's overload set. The goal is that TotalVAT either still binds to the object overload or binds to a numeric one that returns the same value. If they differ, I keep the cast rather than change rounding or formatting.

The same cleanup is going on across other files: null casts on fields and DataSource, object[,] parameter arrays, and BranchID arguments. A useful test pins the VAT branch: a positive TotalVAT still triggers SaveTaxAccountDetails and zero skips it. The test should also check that saved master and employee IDs come out unchanged.